In the placeholder replacement code, the local phone variables are named publicTel and privateTel, yet they hold the company's telVendita and telAssistenza values and fill the {telVendita} and {telAssistenza} placeholders. The names mislead readers about which number goes where. They should say what they hold, with behaviour unchanged.

Right now the method reads GetCompany().telVendita into publicTel and telAssistenza into privateTel, then replaces {telVendita} and {telAssistenza} in data with them. "Public" and "private" are not how the company model or the templates describe these numbers. Someone reading the Replace calls has to check back to confirm the mapping. I'll name the locals after the fields, telVendita and telAssistenza, so each one matches its source field and its placeholder. This is part of a wider naming cleanup in the services: allKeys, separator, shuffled and _number are replacing vague names elsewhere.

This is a pure rename. GetCompany() is still called twice, and the replacement order stays the same. I'm not merging the two calls here, so the scope stays clear. Any later uses of the old names in the switch on _tenant.ID would need a look, though the compiler would flag them anyway. A test should confirm that both placeholders still resolve to the sales and support numbers respectively.